Several UI tests each write the workspace's groups.xml by hand as a long XML literal, and several read it back with the same two lines of load code. The boilerplate hides what each test actually sets up. Tests should state only their sagas and selections, and reading the saved file back should be a single call.

Today the edit, export, filter and setup tests each call File.WriteAllText on Path.Combine(My.Settings.Workspace, "groups.xml"). Each one repeats the XML declaration and the groups, sagas and selections wrappers around the part that really differs. The same "Harbours" saga, with Harbour Lights as its only movie and as its poster and fanart, appears word for word in several of these tests. Reading the file back is also repeated: the tests create an XmlDocument and call Load on the same path.

I'll put the shared pieces in the Media test module. One helper takes the inner saga and selection markup and wraps it. A constant holds the one-title Harbours saga. Another helper returns the loaded document. Tests with no sagas or no selections pass an empty string, which gives empty elements such as `<sagas></sagas>` in place of the old self-closing `<sagas />`. The program probably parses both the same way, but that still needs a look. The test that adds The Glass Orchard to the saga keeps its own saga markup. The existing assertions should pass unchanged, which shows the refactor keeps behaviour the same.